When a transaction is keyed in by hand, the reply reports the chip-read entry mode, even though keyed is marked "yes". Keyed sales should report the keyed entry mode so reconciliation and receipts show how the card was actually entered.

Today, when there is no fallback (fallback == FallbackType.None), the reply-building switch on cardData.PosEntryMode maps CardEntryMode.Keyed to Converters.FromEnumToString(EntryMode.ChipRead) and sets keyed to "yes". The comment above it even says keyed entries are reported with the EMV entry mode. The keyed flag comes out right, but the entrymode field misreports a manually entered card as chip-read. The fix is to map that case to EntryMode.Keyed and correct the comment to match. The other cases, the fallback path, and the "Unknown" default for unmapped modes stay as they are.

For the test, I want a keyed sale that goes through ProcessKeyedTransaction (with the CVV2 prompt on) and comes back approved. The formatted reply should contain "/Keyed/" in the entry-mode slot, and the terminal should receive the expected 23.-prefixed message. The test harness probably needs a "keyed" job that routes to ProcessKeyedTransaction instead of ProcessTransaction.